When creating the ACL database functions fails, the exception reaching callers has its original stack trace cut off at the rethrow point. That makes failures in building or running the fniGetAcl SQL hard to diagnose. Errors should propagate with their full original stack trace.

Right now the block that builds and runs the drop and create SQL for "fniGetAcl" is wrapped in a try/catch whose only action is `throw ex;`. That adds nothing, and it resets the exception's stack trace. Callers then see the failure originating at the catch instead of inside `CreateAclFunctionSql` or `AclDbHelper.ExecuteSql`. The following "fniGetAclWide" creation already runs without any wrapper, so the two calls are handled inconsistently.

I could change it to a bare `throw;`, which keeps the trace. But the catch still does no logging, wrapping or cleanup, so removing the try/catch entirely is simpler and gives the same behavior. The same `dbStateHolder` is used and the statements run in the same order. The exception type reaching callers stays the same; only its stack trace improves. A test could make `ExecuteSql` fail and check that the caught exception's stack trace still includes the frame where it was thrown.